The wire edit dialog exposes its fields under numbered names such as TextBox5, TextBox12 or TextBox15 through TextBox26. The code that loads a grid row into the dialog, and the code that writes it back, therefore read as a list of grid column indexes paired with meaningless numbers. That makes it hard to see which column holds the source label, the marker type or which free parameter, and easy to wire a field to the wrong column. The fields should carry names that say what they hold, with the same data flow as today.

Today the edit handler copies the current grid row into the dialog one cell at a time. Some fields already have readable names, like TbWireColor, TbWireMarkerCount, TbDimensionSource and TbWireEndTarget. The rest go through numbered properties. Cell 11 goes to TextBox5, cell 19 to TextBox6, cell 20 to TextBox7, cell 21 to TextBox8, cell 26 to TextBox12, and cells 34 through 44 to TextBox15 and TextBox17 through TextBox26. The matching code that writes the dialog back into the row uses the same numbers. A reader has to open the dialog's designer to learn what any of these holds.

There is no bug here to fix. The problem is that the numbered names hide meaning. I want each property named for its content. Cell 11 becomes TbLabelSource, cell 19 TbLabelTarget, cell 20 TbMarkerType, cell 21 TbTextPosition and cell 26 TbFerruleColor. Cell 34 becomes TbBundle, and cells 35 to 44 become TbParameter1 to TbParameter10, in column order. Numbering the parameters one to ten by column is clearer than keeping the odd 15, 17, 18… sequence, which skips 16 for reasons that are unclear. The prefix follows the readable properties that already exist, so the dialog's public surface stays consistent.

I could have added a constant or enum for each column index. That would be a larger change, though, and would touch every place that indexes cells. Renaming only the properties keeps the scope to the dialog's interface and its two callers. Column indexes stay exactly as they are, along with the null checks and the Cells.Count guards for columns 25, 47 and 48. Because the renamed members are properties, a rename that is missed in any caller fails to compile. That protects the C# code. I still need to check whether anything refers to these properties by string, such as data binding or reflection, because the compiler will not catch that.

While I am in the dialog, a few nearby names are worth tidying. The constructor parameters are named set, _dataGridWireList and _DataGridViewRow. The last two look like fields, and the middle one forces this._dataGridWireList to tell the field apart from the parameter. They become settings, dataGridWireList and dataGridViewRow, and the this. qualifier can go. The length textbox, textBox1, becomes tbWireLength, which also affects TextBoxAsMM, TextBoxAsZoll and the initial Focus call. The count textbox, textBox2, becomes tbWireCount behind TbWireCount. The misspelled _sCategrories array appears both here and in the tool settings form, where it is indexed by (int)ecat, so it becomes _sCategories. Any comment that names it must follow.

One detail deserves care. Cell 21 feeds both TbTextPosition and LabelingPos when loading. When writing back, cell 21 is assigned from TbTextPosition and then again from LabelingPos. I am not changing that order, because this work is a pure rename and a behaviour change belongs in its own task. Still, the double use of that column deserves a separate look.

A test should pin down that nothing moved. The simplest check is a round trip. Fill a row with a distinct value in every column from 9 up through 48, open the dialog against it, write back without edits, and confirm every cell is unchanged. The test should also show that cell 11 lands in TbLabelSource, cell 34 in TbBundle, and cells 35 and 44 in TbParameter1 and TbParameter10, so a swapped pair is caught. A row with fewer columns should still leave the guarded fields empty without throwing.